The application only finds its files when it runs on Windows. On other platforms, such as Mono on Linux, it can't find config.ini, the button and checkbox images, the level graphics, the compass skins or the background folders. Startup falls into the error path and images fail to load. We want it to find its config, images and skin folders under its own install directory on any platform, and to still work on Windows. Settings should save and load from the same place, so the app starts with the user's choices rather than defaults.

Right now every resource path is built by joining CurrentFolder to a literal such as "\Images\Checked.jpg", "\config.ini" or "\Backgrounds\Waypoint". The reading of config.ini, the Bitmap loads in the options and level setup, the button images and the DirectoryInfo scans for backgrounds and compass skins all use backslash-separated literals. On Windows that is fine. On a Unix-like system a backslash is an ordinary filename character, not a separator. So "\Images\Checked.jpg" names one odd file that sits in the parent of the install folder, not a nested path.

CurrentFolder itself is also suspect. It comes from Path.GetDirectoryName of the assembly's GetName.CodeBase, which is a URI with a "file:" scheme, not a plain path. On Windows the runtime tolerates this. Elsewhere the directory name would probably still carry the scheme prefix, and then no join would work whatever separator I use. So I'll take the directory from Assembly.Location, which is a filesystem path, and fix the separators as well.

For the separators I'm choosing forward slashes in the existing literals over rewriting every site with Path.Combine or Path.DirectorySeparatorChar. Windows file APIs under .NET accept "/" as a separator, so one literal works on both platforms. It also keeps the code's concatenation style, so each call site changes only in its separator characters and nothing else. Path.Combine would be cleaner in principle, but it would turn many one-line assignments into nested calls with no change in behaviour. The compass image paths mix a literal with CompassDir and the heading-derived image name. Those need slashes on both sides of the variable part, not just at the start.

Some edge cases need checking. The config file must be written and read at the same spot: the read of config.ini and SaveConfig's FileMode.Create write both have to use the new form, or settings will silently stop persisting. The Catch block that applies defaults also loads bitmaps. If any of those paths is wrong, the handler itself throws, so its paths matter as much as the main ones. Linux filesystems are usually case-sensitive. The literal names like "Images", "Buttons", "delwaypoint_up.jpg" and "Backgrounds" must match the casing on disk exactly, and GetFiles("*.jpg") may skip files saved as ".JPG". That still needs a look at the shipped resources.

Beyond this file, the button handlers, the form load, the GPS and detector code and the exit and save code all build paths the same way. They need the same treatment or the app will half-work. While in the button handlers I noticed DeleteWP_Pic_MouseUp has no Handles clause. The pressed delete image is set on MouseDown but the up image is never restored, so I'll wire it to DeleteWP_Button.MouseUp. A project-wide search for "\" inside string literals that are joined to CurrentFolder should catch any site I'd otherwise miss.

A test should start the app from a folder whose path contains spaces and confirm that CurrentFolder is a plain directory path with no URI scheme. It should also confirm that config.ini, every button and checkbox image, the level images and at least one compass skin all load. Saving the config and restarting should bring back the saved checkbox states rather than the defaults from the error path. Running on both Windows and a Unix-like system should show the same behaviour. Pressing and releasing the delete-waypoint button should restore its up image when the button is enabled.